Importing a retail item that has no details or product group fails today, so the item never reaches the local item table and cannot be found at the till. Such items should import like any other and show up in retail item search.

The item import repository binds the item's string fields straight onto the insert parameters: Description, Details, ProductGroupId, SalseUnitOfMeasure and TaxItemGroupId. When a replicated item comes without Details or ProductGroupId, the parameter value is null. Probably the provider then either skips the parameter or sends it as a null the table does not accept, so the save fails for that item. I'll default each of these strings to string.Empty when binding, rather than checking for null at every caller or dropping such items. An empty value keeps the row insertable and matches how a blank field probably reads elsewhere. The flag fields such as ZeroPriceValId keep their current binding.

In the existing repository test, after the current assertions, I'll save an item I3 "Scarf" with a unit of measure and tax group but no details or product group. Then I'll assert that RetailItemSearch("scarf") returns exactly that item. This pins down that a sparse item imports and that search still finds it.